The generated interop wrappers no longer build against the current interop runtime. Every call to `il2cpp_runtime_invoke` in this tracker class, and in the other generated wrappers such as the spell-improvement tracker, healing tracker, timer factory and metric trend classes, passes its exception slot in a way the runtime's signature now rejects. The wrappers need to compile again against that runtime and keep their current behaviour: call the native method, surface any native exception as a managed one, and return the unboxed stat type or value. Until this is fixed, nothing that depends on these wrappers can be built.

Each wrapper method in `SpellInfusionsTracker` follows the same pattern. It checks that `this` is not null, declares a local `intPtr` set to `default(IntPtr)`, and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native object pointer, an argument array (null, or a one-slot stackalloc buffer for `OnSpellInfused`), and `ref intPtr` for the exception slot. It then hands that slot to `Il2CppException.RaiseExceptionIfNecessary`. `GetStatType` and `GetStatValue` also unbox the returned pointer and dereference it, as a `GameplayStatType` and as a float.

The problem is the last argument. The interop runtime's declaration of `il2cpp_runtime_invoke` now probably takes the exception pointer as an `out` parameter. C# does not accept a `ref` argument for an `out` parameter, so every one of these call sites fails to compile. The sibling wrappers use exactly the same call shape, including `SpellImprovementsTracker`, `HealingDoneTracker` (with an `nint exc` local), the `TimerFactory` constructor and the `MetricTrend` getters. So this is one mechanical break repeated across many generated files, not a logic bug in this class.

The fix I am going with is to change `ref intPtr` to `out intPtr` at each call and leave everything else alone. I could add a local helper or overload that takes `ref` and forwards to the runtime, or pin an older runtime build. The helper would add a layer these wrappers never had, and it would put this code out of step with the runtime's own contract. Pinning just postpones the same edit. Matching the declared signature is the smallest change and keeps the wrappers readable as thin pass-throughs.

I am deliberately keeping the `= default(IntPtr)` initialisation, even though `out` makes it unnecessary for the compiler. The check right after the call treats a zero pointer as "no exception". If the native side returns without writing the slot on success, the pre-zeroed local still reads as zero. It also keeps the change to one token per call. The null-argument and stackalloc paths stay as they are, and `eventData` still becomes a zero pointer when null. The unboxing in `GetStatType` still assumes a non-null boxed result; I am not changing that here.

Beyond this file, every remaining `il2cpp_runtime_invoke` call site in the project needs the same edit, whatever its local is called (`intPtr`, `exc`, `value`). That includes constructors and property getters, not just the tracker methods. A project-wide search for `il2cpp_runtime_invoke` with a `ref` final argument should find them all. I also want to check whether anything else in the codebase passes a `ref` into other runtime entry points whose signatures may have shifted the same way.

A clean build against the current runtime is the first thing to pin down. Beyond that, a test should call `StartTracking`/`StopTracking` on a live tracker and confirm no exception is raised. It should also confirm that `GetStatType` and `GetStatValue` still return the native stat type and float value. It should force a native method to throw and check that a managed exception still comes out of `RaiseExceptionIfNecessary`, so the exception slot is still being read correctly after the change.